Parsing a decimal XML attribute should not depend on the machine's culture. Under a culture that uses a comma as the decimal separator, such as German, a value like "1.5" may be misread or rejected. We want it read the same everywhere, and a test to guard this.

The only changes are a new test in XmlAttributeExtensionsTests and a using directive for System.Globalization. So either ReadAttributeDecimal already parses invariantly and is simply uncovered, or its culture handling is fixed elsewhere. I need to check how it parses. If it calls decimal.Parse without a format provider, it uses CultureInfo.CurrentCulture. Under de-DE, "." is the group separator, so "1.5" could come back as 15 instead of 1.5. That is worse than an exception because nothing signals the error. XML values are culture-neutral, so the invariant culture is the right choice.

The test switches CurrentCulture to de-DE, reads an element with d='1.5', and asserts 1.5m. It restores the previous culture in a finally block so other tests in the same thread are not affected. It reads a decimal with a fractional part, because a whole number would not show the separator problem. A comma culture is the case that matters, because the invariant and en-US cultures would hide the bug. System.Globalization is needed for CultureInfo.